The debug/GM web class carries fields that are declared but no longer used. These are the log-forwarding prefix list, the static instance holder, the per-key last-sent JSON cache, the scene-UI and UI-stack buffers, and the notice log lists with their colour-type list. This dead state clutters the class and confuses anyone reading it, so it should be removed without changing behaviour.

The class keeps `debugLogForwardPrefixes`, a static `_Instance` of `WebGm`, the `_lastSentJsonByKey` dictionary, the `_senseUiBuffer` and `_uiStackBuffer` lists, and the notice pair `logList` and `logTypeList`. They sit beside state that is still used, such as `queue`, `_channel`, `_IsConnected`, `_CurSendId` and `isForwardingDebugLog`. Nothing should read or write the ones I am dropping anymore. This belongs to a wider cleanup of unused config dictionaries, save fields and MemoryPack members in other files.

Before deleting anything, I need to confirm each identifier has no remaining reference anywhere in the project. That includes reflection or string-based access from GM tooling, because `debugLogForwardPrefixes` is public and static and so could be set from outside. If `_Instance` is still assigned in a constructor or Awake, that assignment has to go as well. `isForwardingDebugLog` stays, so whatever forwarding logic uses it must no longer depend on the prefix list. I'll check that the project compiles cleanly. A quick manual check should confirm the GM channel still connects and processes its queue as before.